Several files in the FunctionManager component still import namespaces they no longer use, such as the Application.FunctionAndFunctionManager, CommunicationChannel.Session, Internationalization and CommunicationChannel.Provider namespaces. This clutters the files and ties the component to namespaces it doesn't need. The leftover imports should go, with behaviour unchanged.

This file's using block pulls in five BrinoLin.Frameworks namespaces that nothing in the file appears to reference: BasicDataObjects.Application.FunctionAndFunctionManager, CommunicationChannel.Session, Internationalization, Framework.BasicDataNotification, and CommunicationChannel.Provider. The same stale group, or most of it, shows up in sibling FunctionManager files, so I'm cleaning them together. I keep the directives the code probably does use, such as AsynchronousExecution, BasicDataObjects.Framework, FuncMngrConfigParser, Exceptions and DesignByContract. Leaving the unused ones in place would keep compiling, but it implies dependencies that aren't real.

The risk is an extension method or type that resolves only through one of these namespaces. I'll check that by building the project rather than by reading alone. Other files in this pass also need follow-up edits, such as the enum member renames to Executing and OnStartup and the switch to using static. Those will surface as compile errors, not runtime failures. No new test is needed; a clean build and the existing suite passing should confirm nothing changed.